The Kiki cup game built for tests does not behave like the real prefab. All three cups sit on the same spot, and every cup's frame starts visible. A test therefore cannot press a cup where it stands on screen, and cannot check that only the ball's cup is framed at rest. The test cups should sit in a spaced row with their frames off by default, so tests can exercise real pointer presses and the resting frame.

Right now KikiCup makes each cup under stoneRoot with a texture, a button and a BoxCollider. It leaves every cup at the local origin, so the three overlap. It also creates the "tag" frame active. A ray from the pointer can't single out one cup, and the frame state tells the test nothing. I want the test to play two rounds. In each it presses a cup through Input.mousePosition and a raycast to its collider, then expects the ball's cup (child 1) to be sent as found and another cup as a miss. It also checks that only the ball's cup is framed at rest.

So I place each cup at x = (i - 1) * 300, which gives a row of three centred on cup 1. I also deactivate its tag right after creating it. The view then has to frame the ball's cup itself, and the test's "-x-" check pins that down. The spacing has to be wide enough that the colliders don't overlap under the camera. That probably holds at 300, but the raycast assertion in the test will catch it if not. The mark still goes only under cup 1, and the comment needs updating to say the row is spaced and the frame starts off.